On the name-entry step during fast login, the invitation code field is not checked against real players. A code that no player has should be refused with an invitation error, and the player should be able to go back and correct it. A code that belongs to an existing player should lead on to confirming the chosen name.

The test suite drives a fake server's game handler (login/login, player/createplayer) and taps through EnterPage, the FastLogin button and the InputName dialog. The name flow probably ignores the InvitationCode field today, or does not tie it to any account, so any code would reach ConfirmName. I want a code of the form "IC" plus an account id to count only when that id belongs to an existing account. An unknown code like IC9999 should open an ErrorInvitation panel whose Back button returns to InputName with the typed name kept.

The client probably cannot know other players' ids, so the lookup likely has to happen in the server game handler, and the client then reacts to its reply. That part still needs a look. Edge cases are a malformed prefix, and clearing the field after an error. The test should cover both paths: it first creates "ann", then enters a bogus code and expects the error. It then backspaces the field, enters ann's real code, and expects ConfirmName/Name to show "Tom" with ErrorInvitation gone.